Each time this control repaints, it creates a new black pen just to draw its outline and never disposes of it. The other recent fixes also release resources the app creates and drops. The outline should look exactly the same while leaving nothing behind on each repaint.

The painting code draws the background image twice and then outlines the rectangle from 0,0 to width, height with a new Pen(Color.Black). It never keeps or disposes of that pen, so every paint leaks a GDI object until the finalizer runs. Paint runs often, and under Mono such handles can pile up. Wrapping the pen in a using block would fix it. Pens.Black is simpler, though: it is a cached system pen of width 1 and the same colour, so the outline looks the same. It must not be disposed, and nothing here does that.

Nearby, mainBrush is created lazily from penColor. It probably lives as a field, so it is a different case to check on its own. Other places in the project that create pens or brushes during painting still need a look. A test can only check that the outline still matches. Whether the leak is gone is best judged by watching GDI handle counts over many repaints.